The Android adapters and activities carry redundant casts and leftover clutter. Examples are a double cast on the layout inflater, needless casts of the application context to Global, int casts on colors, and unused locals. They make the code noisier and produce compiler/IDE warnings. Clean them up with no change in behavior.

In the company internal adapter's view creation, the inflater is fetched with GetSystemService, converted with JavaCast<LayoutInflater>(), and then also wrapped in an explicit (LayoutInflater) cast. JavaCast already returns a LayoutInflater, so the outer cast does nothing and only adds noise and a redundant-cast warning. I am dropping it and keeping JavaCast, because JavaCast is the conversion that actually does the work across the Java binding. The inflated layout, parent and attach flag all stay as they are.

The same cleanup runs through the other files. Where code already sits inside Global, the ((Global)...) casts go and InitializedAllGlobalVariable and LogException are called directly. Global is not needed for GetSystemService. The int casts on calendar colors go, which probably relies on implicit Color-to-int conversion, so that needs a compile check. GetGroup's (Java.Lang.Object) cast on Title goes too, so Title must convert implicitly. Unused year/day locals are removed, and the substring temp is inlined. A test is mostly a clean build plus a smoke run showing the list rows still inflate.